When a payment order is annulled, the invoices it pays still count as paid, and so do the crew amounts of the scale tickets it pays. Only deleting the order currently gives those amounts back. Annulling an order should leave its invoices and tickets unpaid by what it paid. Reverting the annulment should count them as paid again. Saving or deleting an order that is already annulled must not change the paid amounts twice. Without this, annulled orders hide money that is still owed to suppliers and crews.

Today the paid amounts are kept in step only by the detail routines. BORRAR_DETALLE walks ORDENES_PAGO_FACTURAS and ORDENES_PAGO_TIQUES_BASCULA_CUADRILLEROS row by row. It subtracts each IMPORTE from COMPRAS_FACTURAS.IMPORTE_PAGADO or TIQUES_BASCULA.IMPORTE_PAGADO_CUADRILLERO. The routine that inserts the detail rows adds the same amounts as each row goes in. UPDATE_ANULAR and UPDATE_REVERTIR_ANULAR only flip ANULADO and FECHA_ANULADO and mark the treasury entry through ANULAR_ASIENTO. An annulled order therefore goes on counting as payment of its invoices and tickets.

The fix needs one operation that adds or takes back everything an order pays, driven by what is stored for it. The annul and revert paths have no dataset in hand, only the transaction and the registro. So I'll write PAGAR(trs, registro, signo) as two set-based UPDATEs. Each one adds signo times the SUM of the order's stored IMPORTE for that invoice or ticket. The WHERE clause limits it to the invoices and tickets the order references. Summing per target also covers an order that lists the same invoice twice. The per-row loops in BORRAR_DETALLE and the per-row UPDATEs after each INSERT both go, and PAGAR replaces them. That leaves one place that defines what "paid by this order" means.

An annulled order must never be counted as paying. Every call is therefore guarded by a new ANULADO_EN read of ORDENES_PAGO.ANULADO. UPDATE_ANULAR takes back only if the order is not yet annulled, checked before the UPDATE sets the flag. UPDATE_REVERTIR_ANULAR pays again only if it currently is annulled. Annulling twice or reverting a live order then changes nothing. BORRAR_DETALLE takes back only for a live order, and it must do so before the DELETEs, while the rows still exist. The insert routine pays only for a live order, and only after all rows are inserted. Editing an annulled order then swaps its detail without touching the paid amounts. When the order is reverted later, the paid amounts follow the new rows, which is what should count.

ANULADO_EN treats a missing order row as not annulled. For a new order, that probably means the header row exists before the detail is written, so the detail gets paid. I still need to check the order of writes in the save path to be sure. In UPDATE_ANULAR the flag must be read inside the same transaction before the UPDATE, which calling it first with trs ensures.

A side effect of the set-based form is that the TIQUES_BASCULA UPDATE now always runs, even for orders that pay no tickets. Before, it only ran inside the loop over ticket rows. Any database that holds payment orders therefore needs the TIQUES_BASCULA table. The treasury test database setup has to create it with oTIQUES_BASCULA.CREATE alongside oCOMPRAS_FACTURAS.

The existing test of paid invoices should be extended on the same order rather than just deleting it. First annul it in its own transaction and assert that oCOMPRAS_FACTURAS.SELECT_IMPORTE_PAGADO(1) is 0. Then revert the annulment and assert it is 1000 again. Finally delete the order and assert 0. That pins down that annulment takes back the payment, that revert restores it, and that delete after revert subtracts exactly once. A case for tickets would follow the same shape if the fixtures allow it.